The search-and-update background task does not reliably collect every document its search matches. Its paging asks for the next batch in a way that does not match how the Search operation pages, and with more than one index server each server pages on its own, so results can be skipped or fetched twice. The task should update exactly the documents the search finds, and its reported found and updated counts should agree, whatever the number of index servers behind the search.

FindDocuments runs SearchImpl.Search in a loop with pageSize set to PAGE_SIZE. Before each call, SetStart swaps a "START" entry in queryParams for the number of ids collected so far. The loop ends when a page comes back empty or the count reaches numFound. The trouble is that the search fills the request's index servers, and each server applies the offset to its own results. One round can return up to PAGE_SIZE hits from every server, so the collected count outgrows any single server's position. Using that count as the next start then jumps past documents each server has not yet returned.

The offset should advance by one whole page per round, not by the number of hits received. The request already has a paging field for this, searchProcessingInfo.resultOffset. I will set it to 0 before the loop and add PAGE_SIZE after each page. That removes SetStart and the stray "START" parameter. Any queryParams the caller passes, such as ENABLE_MIXEDVIEW, are left alone. The exit condition stays the same. An empty page means no server has more to give, and numFound, from totalHits, caps the loop.

I will also read proccessingInfo.totalHits and searchResult.resultItem directly instead of falling back to 0 or an empty list. I expect a response with an empty errList to carry both, but I still need to confirm that for a search with no matches. A test should index a known set of items, some matching and some not, and run the task through BeginAsyncTask and PollAsyncTaskStatus. It should then assert COMPLETED, equal numFound and numUpdated, and that the updated field appears only on the matching items in the index.